The test suite for the NukeWar84 8×8 map spells out the "this square or one of its eight neighbours" rule in several places. It appears inline in two tests and as a private helper in another test file. The rule should be defined once and shared, so the tests can't drift apart and read more clearly.

In this test file the adjacency rule is written out twice. One copy is in the check that a two-square nuke lands on adjacent squares. The other is in the missZone test, which builds the expected neighbour set. Both use row = square / 8 and column = square % 8, and each requires the row and column differences to be under 2. Another test file has the same logic as a private static Near. Three copies of one rule invite a subtle mismatch, such as one copy using <= instead of <. I plan to move it to a public static Near on GameDriver, since every test already goes through the driver. A separate utility class would add a file for one method.

The semantics must stay exactly as they are: a square counts as near itself. The neighbour query keeps its explicit target != square exclusion, and nuked[0] versus nuked[^1] still passes when there is only one nuked square. The private helper in the other file goes away, and its callers switch to GameDriver.Near. Existing assertions cover this, and no new test is needed.